The VAT-type enum only knows the included-VAT settings (retail and wholesale) plus the STOKLAR_MDL aliases. Screens also name a "VAT excluded" setting under several spellings, and also "Standart" and "Temel KDV". These values fail to map today. All of them should resolve.

Right now the enum in ReelClassLibrary.ORTAK.ENUM stops at Toptan = TOPTANKDV, which aliases the wholesale member under the name STOKLAR_MDL uses. Any screen that passes a "VAT excluded" value has nothing to bind to, and neither do "Standart" or "Temel KDV". Since the enum is probably resolved by name, those values likely fail or fall back to a wrong default. For the excluded case, the stock lookup fills no tax, so it needs its own member rather than reusing a retail or wholesale one.

I'm following the file's own pattern, a single real member with aliases, as done for Perakende and Toptan. So Haric gets the "KDV Hariç" description, and Hari, HARICAKDV, HARICASTOK, HARICKDVDAHIL, DAHILDEGIL and KDVDahilDegil all map to it. The order enum in the sibling change gets the same treatment with its Siparis and MAL aliases. STANDART and TEMELKDV become distinct members with their own descriptions.

Haric is added without an explicit value, so it takes the next implicit number after the last explicitly assigned member. I still need to check that this doesn't collide with an existing value, and whether any stored numbers depend on it. Aliases share one value, so converting the value back to a name may give any alias, and since only Haric carries the "KDV Hariç" description, looking up the description by value may not return it.

Tests should check that every alias name parses to Haric. They should also check that Haric, STANDART and TEMELKDV are distinct from each other and from the retail and wholesale members, and that each one's description reads as expected.